Menu item states across lab object scripts are set with a bare literal 1 to mean "enabled". Readers cannot tell what the number means without tracing how LabMenu reads it, and the same magic value is repeated in many files. The code should state the enabled state by name, with behaviour left exactly as it is.

Today this script builds a five-entry menu. It fills strMenu and then sets every slot of iMenuState to the literal 1 before adding labObj to Lab3D.labObjs. The same pattern recurs in many other scripts. Some pair 1 with 0 or 2 in neighbouring slots, as in the drip-plate and drying-tube menus, so the meaning of each value only lives in whatever LabMenu does with it. I want the "enabled" value to come from a named constant on LabMenu, MENU_STATE_ENABLE, and to reference it everywhere the value is 1. It has to equal 1 so nothing changes at runtime.

I'm replacing only the 1s for now. Other states such as 0 and 2 stay as literals. Naming them would need their meanings confirmed in LabMenu first, and that is worth a separate look. An enum would be tidier, but iMenuState is an int array used widely, so an int constant avoids touching its type or any serialization. Any check should confirm that menus still render and respond the same way. At minimum the constant must equal 1.